The gift card sale totals are wrong in two ways. When a user selects more than one branch, the figure includes payments from every branch, not just the selected ones. When any matching payment has an empty Cash or Change value in the database, the whole total comes back as 0 instead of a real amount. Multi-branch totals should cover exactly the chosen branches. A missing Cash or Change should count as zero, so one incomplete row no longer wipes out the figure. Cash-up and reporting both depend on these numbers.

Every branch-aware method here builds its filter the same way. It starts with predicateBuilder set to PredicateBuilder.True for Payment, then loops over SelectedBranches and folds in one condition per branch. When several branches are selected, those conditions are Or-ed together. Or-ing anything onto an always-true seed stays always true, so the branch filter does nothing: a two-branch selection returns payments from every branch. With a single branch the True seed does no harm, which is probably why nobody noticed. I still need to read the loop body in each method to confirm it uses Or only when more than one branch is chosen.

I could rewrite each loop so the first branch becomes the seed, but that touches a lot of loop bodies that repeat the same pattern. A smaller fix is to pick the seed to match the combinator. I start from an always-false lambda (I => false) when SelectedBranches.Length > 1, and keep PredicateBuilder.True otherwise. False is the identity for Or, and True stays the identity for whatever the single-branch path does. The loops stay as they are. The same one-line replacement goes into every method that declares predicateBuilder this way, not only the gift card ones further down the file. I also update the comment above the first declaration so it describes both seeds. An empty SelectedBranches array keeps the True seed, so it still means no branch restriction, as it does now.

The second problem is in the totals. Each query projects (double)PMT.Cash, and the sum subtracts (double)PMT.Change. Those columns are probably nullable. When a row holds null, turning it into a non-nullable double fails, the surrounding catch swallows the exception, and result stays 0. One bad row silently zeroes the whole cash-up figure, which is worse than ignoring that row's missing value. I coalesce both columns to 0 before the cast, in the emptiness query and in the Sum query. The emptiness query needs it too, because it also projects Cash, and a null there would trigger the same failure before the sum runs.

I keep the Count check in front of the Sum. It stops Sum from running over an empty set, which can throw for a non-nullable double. The mismatch the existing comment mentions, where the check selects only Cash while the total also subtracts Change, is harmless once both are coalesced. The check still filters on exactly the same rows as the sum.

Other behaviours stay as they are: the full date-time comparison on ToDate, the upper-casing in the CashDrawer match, and the catch that turns a null CashDrawer argument into 0. I change the same null handling in all five shapes of the total: uncashed, uncashed by branch, date range, date range by drawer, and date range by branch. That keeps them consistent with each other.

Tests should cover these cases:
- Two selected branches with a third branch present in the data: the total includes only the two selected branches.
- A single selected branch gives the same figure as before.
- An empty branch selection still covers every branch.
- A row with null Change adds its Cash to the total, and a row with null Cash subtracts its Change, instead of the whole result becoming 0.
- A filter that matches no rows still returns 0 without error.